Clean up redundant code in the Utils helpers. The CSV export routine and FormatearUrl carry needless temporaries, indirections and always-true checks, and sibling helpers have similar clutter. The goal is simpler, more readable code with exactly the same output and behaviour.

The CSV writer gets the header column count by taking dt.Rows[0] and going through row.Table.Columns. That is just dt.Columns, so the first row adds nothing. The header is still only written when dt.Rows.Count > 0, and that guard stays as it is. In the value loop, the separator is guarded by j < count - 1 and then again by j >= 0. Since j is a loop index, the inner check probably never fails and can go. FormatearUrl builds an empty string and then overwrites it, so it can simply return url.Replace(@"\", "/").

The same kind of noise appears in related helpers: string.Format("{0}", path) wrappers and string.Format around constant strings, an unused result variable, a rebuilt rutaAbsoluta, and a _lResultados null check written twice. I'm removing those together. None of this should change behaviour. A test should pin the CSV output exactly: quoted headers, doubled embedded quotes, commas only between values, and "\r\n" line ends. It should also check that an empty table still produces no header, and that FormatearUrl only converts backslashes.